The Elastic search settings controller is split across several partial files, and each piece reaches the same fields and helpers under different names. A separate file exists only to map these many aliases, some of them cryptic two-letter names, onto the real members. This makes the controller hard to read, search and change safely. The piece that adds golden queries and builds the boost drop-downs should use one name for each field, helper and locale prefix, the same names the rest of the controller uses. Validation messages, limits, redirects and saved data must behave exactly as they do now.

Today the golden-query add action checks the trimmed query: it must not be blank and not longer than 400 characters. It checks the expected product ids: no invalid tokens, not empty, and the normalized string no longer than 2000. It checks notes up to 1000 characters, and that the store and language ids exist. It reports each failure through AddModelErrorAsync, using keys built from ElasticSearchLocaleResources.Prefix. When errors were added, it re-renders through Configure(model). Otherwise it inserts through _elasticGoldenQueryRepository with DisplayOrder one past the current highest, then redirects. The boost select-list helper, BuildBoostItemsAsync(values, localePrefix), formats each value with ToInvariantString and looks up its text with GetResourceAsync.

Most of these names are not the real members. _elasticGoldenQueryRepository is one of several properties, in the alias file, that point at _goldenQueryRepository. The helpers are probably wrappers of the same kind around the fuller helpers. Those aliases are going away, so every use here has to move to the canonical names. These are _goldenQueryRepository, ElasticDefaults.AdminLocalePrefix, FormatNumber, GetFormattedStringAsync, NormalizeIdList and ShowSettingPageAsync. The synonym and model-preparation pieces are moving to the same set, so this file has to follow, or it stops compiling.

I could add back a few thin wrappers under the old names to keep the edit small. But that rebuilds the same indirection I am removing. So I call the real members directly. I also rename the select-list builder to GetSelectListAsync and put localePrefix first. That reads more naturally, with the prefix first and then the values. Because the two parameters are a string and an IEnumerable<int>, a caller left with the old order fails to compile rather than misbehaving. Still, every call site in the other partial files has to be updated to the new name and order.

The risk is in meaning, not syntax. ElasticDefaults.AdminLocalePrefix must hold the same string as the old prefix, or every golden-query message key changes and admins see raw resource names. I need to compare the two values. FormatNumber must format with the invariant culture, as ToInvariantString did. Its output becomes both the SelectListItem Value and the suffix of a resource key, so a culture-specific separator would break both. GetFormattedStringAsync with no arguments must return the plain resource text, as GetResourceAsync did. NormalizeIdList must keep filling the passed list with the invalid tokens and return the normalized id string, so the Invalid, Required and TooLong branches keep their order. ShowSettingPageAsync must prepare the model and keep ModelState, as Configure did, so errors still show on the page.

Nothing else in the action changes. The limits stay at 400, 2000 and 1000. The error-count comparison against initialErrors stays. NotifySuccessAsync, LogErrorAsync and RedirectToConfigure are already the names used elsewhere. Once the whole controller uses only canonical names, the alias file can drop its field-name region. I should search the other partial files for any alias still in use, such as bg, gma or _queue, before deleting it.

Tests should pin the behaviour. A blank query adds the Required error under the admin prefix and returns the settings view without inserting. A query over 400 characters gets TooLong with "400". An expected-ids string containing non-numeric tokens lists them, comma-separated, in the Invalid error. An unknown store or language id gets the Invalid message with the localized field label. A valid submission inserts with DisplayOrder equal to the previous maximum plus one, then redirects. For the select list, I would check that values come out as invariant integers, with text resolved from the prefix plus that value.